Several controllers and services spell out fully qualified type names, such as Microsoft.Data.Sqlite.SqliteConnection, inline instead of relying on using directives, and some carry leftover imports. The code is noisy and inconsistent. Each file should read cleanly, with short type names and tidy imports.

In the level test submission controller, Submit opens its connection with a fully qualified Microsoft.Data.Sqlite.SqliteConnection, while the file imports Dapper, MVC and the project namespaces but not the Sqlite one. Sibling controllers, the review and listening result ones, do the same, including a cast to a fully qualified SqliteTransaction. OpenAiService similarly spells out Microsoft.Extensions.Logging.ILogger. I'll add a using for Microsoft.Data.Sqlite here and shorten the constructor call to SqliteConnection. The connection string, the OpenAsync call and the query that follows stay as they are.

The alternative is to keep the long names for explicitness, but nothing in these files suggests a clash with another SqliteConnection type. If a short name turned out to be ambiguous, the compiler would flag it. In the other files I'll also drop imports like Odyssey.WebAPI.Models and Odyssey.WebAPI.Services where they seem unused, after a build confirms nothing depended on them. Behaviour shouldn't change, so a successful build plus the existing submit tests, if any exist, are enough.